The city count of 487 is written as a bare literal throughout the game. It appears in passenger generation, route competitor scanning, airport and investment screens, employee counts, the map and the test setup. Changing the city table, or even checking that every loop agrees with the array sizes, means hunting down each copy by hand. I want one authoritative city count that all these places follow, so they cannot drift apart.

In the passenger-demand code, the global market array and companyArray are sized with a literal 487. The two inner loops over destination cities j, starting at i + 1, also stop at that literal. The same number is copied into loop bounds and array sizes in many other classes, and in CitySetting's Total_City_Num. Global's City, CitySelection, AirportInfo, UserAirport, UserCity and RouteSum arrays are indexed by these same loops, so any mismatch means out-of-range access or cities that are silently skipped. I plan to put a single constant, Global.CityNum, on Global and refer to it everywhere. A per-scene field or a derived array Length would be less suitable. CitySetting declares Total_City_Num as a const, so the value must be a compile-time constant. Reading something like gl.City.Length would also tie every loop to one particular array, which is probably not the intent.

The value stays 487, so behaviour should not change. The outer-loop limit in this file, which skips the last city as an origin, still needs a look to confirm it is expressed relative to the count. The comments that say "487" are now only descriptive. A test should check that Global.CityNum matches the length of the city data and of each per-city array in Global.